The counters behind SuppressSelectionChanged/ResumeSelectionChanged and SuspendSort/ResumeSort have misleading names. The selection-event counter is called pendingUpdateCount and the sort counter is called pendingLayoutCount, so anyone reading the control assumes they track BeginUpdate or layout state. Related fields elsewhere are misnamed in the same way. I want these names to say what each field really counts. Behaviour must stay exactly the same, so the code is easier to maintain and less likely to be "fixed" wrongly.

Today SuppressSelectionChanged increments pendingUpdateCount. ResumeSelectionChanged decrements it, clamped at zero with Math.Max, so extra resumes are ignored. SuspendSort increments pendingLayoutCount. ResumeSort returns early when that count is already zero. Otherwise it decrements the count and calls ApplySort(false, false) only when the count reaches zero, suppressSort is false and sortList is non-empty. Nothing about updates or layout is involved. The names are simply wrong, and that invites someone to reuse a counter for the wrong purpose.

I am renaming rather than restructuring. The logic is correct and nests properly, so the only defect is readability. I'll use selectionChangedSuspendCount and sortSuspendCount. Every reader has to follow the rename, and the compiler will catch any I miss. That includes the IsSortSuspended getter, the suspension getter that currently reads pendingUpdateCount, and the diagnostic dump that prints both counters. In the same pass I'm correcting other misleading fields that these files touch. The visible-range fields become visibleColumnRange, visibleGroupRange, visibleItemRange and visibleSelectableItemRange. dataMember becomes displayMember, and cachedSize becomes minimumItemSize. Other files that use these fields probably need the same edits. The field declarations also need renaming, and I still need to check them.

Since behaviour must not change, tests should pin down the existing semantics rather than anything new. Nested suspends need as many resumes before the state clears. Extra ResumeSelectionChanged calls leave the count at zero. A ResumeSort without a matching suspend never sorts. With two suspends, only the second resume sorts, and only when suppressSort is false and sortList is non-empty. IsSortSuspended should track the sort counter throughout.